In the playback meters' scale drawing, the local variable holding the scale's starting x position is named `left1`. It sits right beside the `left` channel parameter, so it reads like a second left-channel value or a typo. Give it a name that says what it is, so the axis and tick layout code is easier to follow. Rendering must not change.

The scale code in PlaybackMeters computes a baseline `y` under the last track. That is `TrackHeight` for mono, or 86 for stereo, plus `RowSpacing`. It sets a starting x 5 px inside `TrackLeft`, and a width of `trackWidth - 10` clamped at zero. It draws the axis line, then spaces ticks and labels evenly across that span. The starting x is called `left1`, and the method also receives `left` for the left-channel level. The pair invites confusion: a reader may think `left1` is derived from the level, or that it is a leftover numbered temporary.

I'm renaming it to `scaleLeft`, which pairs naturally with `scaleWidth` on the same declaration. A rename keeps the arithmetic identical. The variable is local and used only in the axis line and the per-label x calculation, so those are the only references to update. No other code needs to change. Since the output is unchanged, there is nothing new for a test to pin down beyond existing rendering checks still passing.